The conflict-resolution outcomes are named after states ("Resolved", "Skipped") rather than the action the user picks. A user chooses to rename a conflicting preset or skip it, so the values should be named Rename and Skip. Every place that reads or reports these outcomes should use the new names and behave exactly as it does today.

Right now the per-conflict handler switches on the user's choice. For ConflictResolveResult.Resolved it calls ResolveConflictInternal. If that returns a preset, the preset goes into resolvedCollection under Resolved and is registered through RegisterPresetStrategy. If it returns null, the original ConflictedPreset is filed under Skipped. An explicit Skipped choice files the original preset the same way. Any other result, such as Canceled, adds nothing and returns false, which stops the loop. I want the enum values to read as the action taken, so Resolved becomes Rename and Skipped becomes Skip. The logic stays exactly the same.

This is purely a rename. The switch cases, the dictionary keys and the final return check all move to the new names. The importer that reads result.Results on completion also has to key on Rename. Any other code that references the old members, including wherever the enum is declared and wherever the dictionary is seeded with keys, probably needs the same update and still needs a look. A test should pin down three things: a Rename choice with a non-null result lands in the Rename bucket and is registered; a null from the subclass lands in Skip; and Canceled stops the loop.